When a user logs in, the password check on each candidate account runs again every time the matching results are read, once for the count and again for the first match. It should run once per login and give one stable result for the rest of the method.

Right now the query pulls every entity whose upper-cased user name or logon name equals strUsername into memory with ToList. It then wraps a Where that calls Password_Matches in AsQueryable. That outer Where is deferred. Entities.Count() enumerates it and calls Password_Matches on every candidate, and Entities.First() enumerates it again and calls Password_Matches again. Any later enumeration in the method probably repeats the work too. Password comparison is probably costly, so this is wasted effort. If Password_Matches ever has side effects or gives a different answer between calls, Count and First could also disagree about the result.

I'll add a second ToList after the password filter so the matched set is built once, and keep the IQueryable<Entity> type so the rest of the method compiles unchanged. I could replace Count() != 0 and First() with a single FirstOrDefault, but that changes more of the method than I need. A test should count Password_Matches calls per candidate during one login and expect exactly one each, and it should confirm that a correct login and a wrong password still behave as before.